When a project has two screens and I add a notice to the first screen, then click the second screen, then click back on the notice, the text I type in the notice panel does not end up in the first screen's notice file. Each notice should always be edited for the screen it belongs to, whatever screen or program was selected before it, so that edits are not lost.

In the tree panel's selection handler, a notice node has a BulletinType tag, so obj is null and selectedTreeItem keeps its previous value. The notice branch never sets selectedSN either. It reuses whatever screen was selected last, and then calls selectedSN.AgainPlay and builds the notice panel against that screen. After picking the second screen and then the first screen's notice, the panel is bound to the second screen, so the typed text probably goes to that screen's bulletin file. If no screen was selected yet, selectedSN holds nothing useful at all.

A notice node sits directly under its screen node, so I can take the screen from programTreeView.SelectedNode.Parent.Tag. That is more reliable than trying to keep selectedSN in sync across earlier clicks. The old comments that describe relying on the stale value have to go.

The test builds two screens in one group, adds a notice under the first, selects the second screen, then the notice. It sets the panel's richTextBox text and asserts that the first screen's bulletin file, loaded through RootBulletin.LoadFromFile, holds exactly one item with that content.